When a one-color calibration's row is double-clicked in the color calibrations list, the color matrix viewer opens with twelve coefficient boxes. Nothing currently confirms that each box is visible, sits in the row of its channel label (Ch1 to Ch4) and the column of its Cx, Cy or Cz label, or shows the right coefficient to two decimals. A box could sit under the wrong label or show another channel's value, and the user would read a wrong matrix. Every box should line up with its labels and show its own coefficient.

The viewer names its boxes by axis and channel, such as X1RiDouble through Z4RiDouble. It names the column labels XLabel, YLabel and ZLabel, and the row labels Label1 to Label4. The calibration's Coeffs array is indexed by axis row and zero-based channel. The user sees this matrix only by eye, so I want a test that reads the form the way the user does. Each box's Left must equal its axis label's Left, and its Top must equal its channel label's Top. Its text must equal FormatNumber of the matching coefficient to two places. If the viewer's layout or fill does not already meet this, it needs fixing along with the test, and that still needs a look.

To get there without a real user, I set up the reference data with CreateOnTheReference. I create a one-color calibration on the centre setup and read it back from the database to get the expected coefficients. I register WhenShown handlers for the list form and the viewer form. For the list form, I invoke the grid's protected OnCellDoubleClick through reflection on cell (1, 0), because a real double-click cannot be simulated headlessly. Calling ShowLuminanceScalingCalibrationList then probably opens the list, which opens the viewer in turn.

Edge cases matter here. A hidden box could still report a matching Left, so I record -1 for an invisible box to make that case fail. Asserting a count of 12 guards against the viewer handler never running, since two empty lists would compare equal. I build "left top text" strings for the expected and shown values, so one equality check reports every misplaced or mislabelled box at once. The position check uses exact equality, so the boxes must align precisely with their labels.